In the combat tutorial, the animated key and mouse images never animate. The number key stays on its blank frame on the first screen, and the mouse-click frames on later screens do not cycle either. Each tutorial screen should step through its illustration frames as soon as the screen appears, so players can see which input is meant. The control tutorial has the same problem and needs the same fix.

Frame cycling in the Update switch only runs inside the branch guarded by `changeImage`. The comments in the current code say that flag is only set by a CycleImage coroutine, and nothing starts one. At start-up, after the number-key sprites are added, only `ChangeScreen(3f)` is started, so `changeImage` stays false and the blank frame remains. When the screen moves on to WEAPONSCROLL or RIGHTCLICK, `currentScreen` changes but the flag is not raised, so the `else if (changeImage)` branches that set `lMouseClick.TexturePosition` and start the next timer never run.

I'll set `changeImage = true` directly in the start-up code and right after each `currentScreen` transition. That way every new screen begins cycling on its next Update, and after that each step starts its own timer. Starting a separate CycleImage coroutine would only add a delay and another place where the flag could be missed. `currentImage` probably needs a look to confirm it is back at 0 when a screen starts, or the sequence may resume mid-way. A test should check that on each screen the first frame appears right after entry and the frames advance up to the last one.